The ParseEventTopics method in the ONVIF protocol code is hard to read. Its parameter and loop variables are called xmlElement, xmlElement1, xmlElement2, xElement1 and xElement2, so it is unclear which is a topic element and which is its mapping entry, or which nesting level each belongs to. Give them descriptive names without changing behaviour.

ParseEventTopics walks an array of XmlElement topics two levels deep. For each top-level element it looks up a child of the "events.mapping" element in s_OnVifEventMapping by the lowercased local name, and skips the element if there is no match. It then does the same for each child against that mapping entry, and passes the matching pair to ParseEventTopic. A non-null result has its "altetix.topic" attribute value added to m_EventTopics. The logic works. The trouble is that the numbered names mix two roles, the incoming XmlElement and the XElement from the mapping, at two depths, so it is easy to pass the wrong pair.

I will rename by role and level: topicElements for the parameter, topLevelElement and secondLevelElement for the incoming nodes, and topLevelMapping and secondLevelMapping for the mapping lookups. Nothing else moves. The lookups, the ToLower matching, the null skips and the arguments to ParseEventTopic stay exactly the same. The method is private and only its parameter name changes, so callers are unaffected. No test needs to change, but existing event-topic parsing should still produce the same m_EventTopics.